When a confirmation-style rule in the rule list passes, either because the user answers Yes or because no segment blocks it, the whole check stops there and returns true. Any rules after it are never evaluated, so a later blocking rule can be skipped. Every rule in the list should run. The overall result should still be true when something was confirmed, and false when a later rule fails. A confirmation rule with no message should not break the check.

Today the loop over Listsbgyjy calls VerificationForm for each item and switches on the result. In the "1" branch there are two paths. One parses a ';'-separated message of "text@..." segments and, if no "_true" segment sets Ispass, returns true right away. The other shows a Yes/No prompt and returns true on Yes. Both exit the method, so later items are never checked. That is the bug. Cancel, and the other cases that return false, are correct and should stay as they are. The branch also reads RetMessage without a null check, which could probably throw if VerificationForm returns null for such an item.

I don't want to change the return type or stop returning true to callers, because they probably tell the confirmed result apart from the "100" pass code. So I'll record the confirmation in a local flag and continue the loop. After the loop, I return true if the flag is set and "100" otherwise. A null RetMessage in the "1" branch just moves on to the next item. One side effect is that several confirmation rules can now each prompt the user in turn. Tests should cover these cases: a Yes followed by a failing rule gives false; a Yes followed by passing rules gives true; no confirmation rules gives "100"; and a null message is skipped without an exception.